Several test classes (menu, share, flow parts, player) each carry their own copies of the same scene-building and input helpers: making active objects, adding components, trigger areas, key presses. The copies have begun to drift apart. The tests should share one set of these helpers, so that a fix or a new helper lands in one place.

MenuTests keeps a private Obj that takes a name and a parent, calls Host.Object and activates the result, plus an Add<T> that calls it. ShareTests holds an identical pair. FlowPartsTests has its own Obj with an optional parent, an Area that builds a trigger box on "Ignore Raycast" with Test2_HitOR_Player, and a Play that centres the mouse. PlayerTests has a box-collider Obj, Played and Press. The drift is real: PlayerTests' Played does not guard against null clips.

I am gathering all of these into one static class and bringing it into each test class with a using static directive. I prefer this to a shared base class because the test classes already run their own constructors that call Host.Reset, and static helpers do not depend on that. Obj needs a default parent of null so FlowPartsTests keeps working. The overloads must not clash: Obj(name, parent) against Obj(name, x, y, …). In MenuTests only the local helpers go and the call sites stay as they are. The existing tests then pin down that behaviour is unchanged: Obj still returns an active object, and Add still attaches the component to it.